In the built game scene, the pterodactyl body sits at its model's origin instead of being raised, and each scarab's "face the assassin" helper hangs off the shared swarm object instead of off its own scarab. Swooping, hit detection and scarab facing should behave per creature.

In the pterodactyl setup, the body box is parented to the model and scaled to 3 × 0.6 × 1.5, but its local position is never set. So it stays wherever it lands relative to the model, probably at the pivot. I want it at a fixed local offset of one unit up, so the collider and renderer sit where the creature is meant to be hit. That keeps shots aimed at PterdactylColTrans landing on the body. For the scarabs, ScarabLookAt is already parented to each scarab, but ScarabFaceAssassin[i] goes to ScarabAllObj. That makes every facing helper follow the whole swarm rather than its own beetle. I'll parent it to the scarab and give it a small forward local offset of 0.2 on z, so it sits just in front of the beetle.

I'm setting localPosition after reparenting so the offset is relative to the new parent. A test should check that a pterodactyl swoops, bites the player, and that a shot at its collider transform hits and kills it. The scarab swarm behaviour probably still needs a look too.